Moving a task up when it is already the highest-ranked, or down when it is already the lowest, should do nothing and report success. Today the "no neighbour to swap with" case still goes on into loading and walking the account's settings, which is pointless and fragile. Make it a clean no-op.

In both the move-higher and move-lower paths, the code reads the task's rank, then asks Accounts.ChildRankHigherUuid or ChildRankLowerUuid for the uuid of the task to swap with. When the task is already at the edge, there is probably no neighbour, and the lookup likely returns null. The code does not check for that. It calls LoadProperties(Msg) and walks the account's tasks looking for a match on the exchange uuid. A save happens only when both FoundTask and FoundExchange are set, so a null exchange most likely just falls through to returning true. That is still wasted I/O. It also depends on the comparison behaving well with null.

I'll return true straight after the lookup when ExchangeTaskUuid is null, in both directions. This keeps the result callers already get and skips loading the settings. I'll also tidy the comment about saving, since it now overstates the no-save path. Returning false could look like a better signal, but it would change what callers see. Tests should pin this: moving the top task higher and the bottom task lower both return true and leave the ranks unchanged, and a normal swap still saves.